When a feed download or parse fails, for example on a 404, malformed JSON or a missing key, the results screen and the other list screens throw out of their async setup instead of telling the user anything. Each should show a "Warning" dialog explaining that the feed could not be loaded, with the reason, and stay usable.

In this activity's OnCreate, which is async, I download results_app.json for the current event with GzipWebClient, parse it, and build a ResultsAdapter grouped by day through SeparatorItemList.Sections. Any exception from the network call, JsonValue.Parse or the JsonArray cast escapes the awaited continuation. For an async void method that likely means a crash rather than a handled error. The photos screen already reports a failed rss download with a Warning dialog, so I want the same behaviour here.

I wrap the download, parse and adapter assignment in a single try. The catch builds an AlertDialog titled "Warning" with "The feed could not be loaded: " followed by e.Message, shows it, and returns, so the list stays empty. Catching Exception broadly covers WebException, JSON format errors and invalid casts alike. The file needs a using System directive for Exception. The same wrapping goes into the events, news, schedule, standings, squads and now screens, and the test harness asserts the dialog text for 404 and incomplete JSON cases.